The MySQL provider's option setup is hard to read because every default value and every SetProp argument is wrapped in an explicit cast to object, even though the value is already being passed where an object is expected. Lines that register connection, SQL, dataset, loader and dump options are long and noisy, which makes the real information (name, id, classes, default) harder to scan and review. Please tidy this so the code states only what matters, with no change in behaviour: every option must keep the same name, id, target classes and default value, including its boxed type.

Right now SetObjectProps calls SetProp on a TMySQLConnection, a TMySQLRecordset or a TCustomMyDataSetService with a Boolean literal wrapped as (object) true or (object) false. The getters for FConnectionOptions, FSQLOptions, FDataSetOptions, FLoaderOptions and FDumpOptions each build a TOptionsList on first use and add TBooleanOption, TIntegerOption, TStringOption and TEnumeratorOption entries. Each entry's default is written with a leading (object) cast: (object) false, (object) string.Empty, (object) (sbyte) 15, (object) TMyProtocol.mpDefault, and so on. The casts add nothing a reader needs, and they push already long lines further off the screen.

The wanted result is to drop the outer (object) cast everywhere in these methods and leave everything else alone. If the receiving parameter is typed object, which is probably the case given how these calls read, C# boxes the argument implicitly, and the boxed value has the same runtime type it had under the explicit cast. So the runtime behaviour should not change. Before I rely on that, I still need to check the SetProp signatures and the option constructors. If any of them has overloads, or takes a variant-like type with implicit conversion operators, removing the cast could make the compiler pick a different overload or run a conversion. Then the stored default could differ. The project should still build cleanly, and no call should become ambiguous.

The inner casts have to stay. Two comments say integer defaults are boxed as sbyte, for ConnectionTimeout's 15 and CommitBatchSize at 0, and CommandTimeout and RowsPerQuery at 0 carry the same (sbyte) cast. Only the (object) wrapper goes. The (sbyte) cast remains, so whatever compares or unboxes these defaults still sees an sbyte. Likewise the enum defaults stay typed as TMyProtocol, _TMyDuplicateKeys and _TMyInsertType, and are still paired with the matching typeof argument. The Boolean defaults keep their exact values, including Direct, FetchAll, NullForZeroDate, EnableBoolean, CreateConnection, BinaryAsString and UseExtSyntax at true. The spelling of "SSLChipherList" must stay exactly as it is, since users type that name. The class arrays stay as they are as well, such as Embedded also going to TMyConnectDialogService and CheckRowVersion going to TCustomMyDataSetService.

I considered a bigger cleanup, such as a helper that builds the repeated _TClass arrays or a table-driven way to register options. That would change the structure of code that works today, and it would make the review about more than readability. A change that only removes casts is easy to verify by reading, and it matches the same kind of tidying happening in the other providers. There, redundant casts around new objects, TUniConnection conversions, TOption wrappers and AddObject string arguments are being dropped too. In SetObjectProps the order also stays the same. The provider-specific SetProp calls come first and the base call comes last, as the existing comment explains, so values from the Options list still win.

Nothing else in this file depends on the casts, so no callers need to change. Edge cases are limited to typing: string.Empty boxes as a string, Boolean literals box as bool, and enum members box as their enum type. All of that is identical with or without the explicit wrapper, again assuming plain object parameters.

A test should pin down that each options list still has the same names, property ids and default values. It should also check the runtime type of each default: sbyte for the integer options, bool for the Boolean ones, string for the string ones, and the specific enum type for enumerator options. A second check should call SetObjectProps on each of the three object kinds and confirm the props 1032, 26 and 103 receive true, true and false respectively.